Listeners registered for messages only ever receive the message itself, so they cannot tell which model sent it. A model asking to open a window over the page also has no effect on the page. Receivers should learn the sender, and window-open messages should actually open the window.

SendMessage currently walks a snapshot of _listeners in registration order. For each entry whose key type accepts the message, it calls DynamicInvoke with the message as the only argument. Nothing identifies the sender, and the domain does nothing after dispatch. I'll add an overload, SendMessage(sender, message), that passes both to each listener. The existing one-argument form stays and forwards with a null sender, so current callers keep compiling. The listener delegates become two-argument, and everything that registers into _listeners probably needs checking so the arity matches; otherwise DynamicInvoke throws at runtime.

After dispatch, if the message is an MSGWindowOpen with a non-null Window, I'll append its ToScript() to AfterScript. Doing this in the domain means no model has to write the page script itself, and it runs even when no listener is registered. A null message still throws ArgumentNullException. Tests should check that the sender reaches listeners, that the null-sender overload works, and that AfterScript grows only when a window is present.